When a list item widget's type is changed after creation, it loses behaviour that was configured earlier. The navigate action no longer works, a left icon set by name is missing, and tapping a CheckMark row does nothing even when a control-click action is set. Changing the type should keep all of these working, with no duplicate click handling.

The type setter calls BuildViewStructure, which rebuilds the layout from scratch: it adds titleTextView to horizontalLayout and picks a filler per type. The setter then calls Invalidate and stops. Anything that the property setters (NavigateAction, LeftIconDrawableName, ItemOn) applied to the old views is not reapplied to the new ones. For CheckMark, nothing ever wires a tap on the whole row to the control action. A rebuild can also run more than once, so Click handlers could stack up. My fix is to unsubscribe OnNavigateClicked, OnSwitchClicked and OnControlClicked at the start of the switch. For CheckMark, I subscribe OnControlClicked only when controlClickedAction is set.

After the rebuild, I re-run the relevant setters on their backing fields. I reapply the left icon by name only when no drawable object is set, so an explicit drawable is not replaced. Re-running ItemOn could fire the control callback as if the user had tapped, so I null controlClickedAction around that call and restore it afterwards. This is simpler than adding a separate "apply without notify" path. Tests should check that changing the type twice gives exactly one Click handler. They should also check that the CheckMark state survives without calling the action, and that navigation still fires.